ViewerTagManager's static state is hard to read and maintain. Most of the class reaches its fields through private pass-through properties with unclear names such as Iu5fzUe1uV, t1QyMVTbtn and LIByOtR1ap. Each one just forwards to a clearly named field like tagsClient or viewerTagValues, so every piece of state has two names. Even the comments mention the unclear ones. I want the whole class to use the meaningful field names directly and the alias layer dropped. Behaviour must not change at all. This is a readability cleanup that makes later fixes less error-prone.

ViewerTagManager is a static class split across several partial files in Kernel.Tag. One part declares the real fields: tagsClient, tagProperties, viewerTagNames, viewerTagValues, timer, retentiveValue, pendingChanges, firstText, secondText, startTime, lastUpdateTime, boolTag, dateTimeTag, floatTag, firstHelper and secondHelper. The same part defines a block of private static properties whose getters and setters forward to those fields, under a comment saying these are "the names the other parts of this class give the same fields." The other parts, including the static constructor, the retentive-value helpers, IsViewerTag, the alarm and save-history wrappers, the chart and simulation queries and UnsubscribeAll, only use those alias names. There is also a private method, NBNfuekbdP, that only calls ReadFileRetentive.

The problem is not a runtime fault. Every read or write passes through a trivial accessor to the same storage. The cost is that a reader of LoadViewerTagRetentive sees t1QyMVTbtn and LIByOtR1ap and has to look up the alias block to learn that these are the registered viewer-tag values and the lazily loaded retentive file. Comments like "when Iu5fzUe1uV is not set" carry the same problem into the documentation.

The code suggests two other routes. I could keep the alias block and just rename the properties, or rename the fields to match the properties. Either way the class would still have two names for each piece of state, and the indirection would stay. The cleaner approach is to rewrite every use to the real field name and then delete the alias block. I'll delete NBNfuekbdP with it, since ReadFileRetentive is already callable by name. Once the properties are gone, the compiler will flag any reference I missed, which makes this mechanical rename safe to do across all the partial files at once.

I have to keep semantics exact. The static constructor must still assign the same initial values in the same order, now written straight to the fields. The initial value matters in one place: the comment says retentiveValue starts as null so the file is read lazily on the first load. LoadViewerTagRetentive must still return null for an empty name, a null viewerTagValues, or a name whose upper-cased form is not registered. It must still call ReadFileRetentive only while retentiveValue is null. The lookups in the retentive value must keep exactly the key expressions they use today. CheckViewerTagRetentive still only updates keys that already exist, and IsViewerTag still upper-cases before checking viewerTagNames. The null-guarded wrappers keep their fallbacks: an empty list, false, the engine error text, -1, or a null list. The alarm queries that call tagsClient without a null check stay unguarded, with their explanatory comment kept.

Besides this file, every partial file that uses an alias needs the same rewrite, including the comments that name them. Then the alias block goes. I should search the project for each alias name and for NBNfuekbdP, in case anything like reflection or string-based lookup refers to them. That probably isn't the case, but it needs a look. The AddTagPropertyInternal-style forwarders next to the block are a separate concern, and I'll leave them alone.

For tests, a clean build is the main check. Beyond that, I'd lock in the observable behaviour. With no tags client configured, GetAlarmConfig and GetSaveHist return empty lists, SetAlarmConfig and SetSaveHist return false, GetManagerNameFromTagName returns the engine error text, GetRowStructTypeFromTagName returns -1 and LoadAllTagsDataWatcher returns null. IsViewerTag should answer the same regardless of casing for a registered name. CheckViewerTagRetentive should not add unknown names. LoadViewerTagRetentive should return null for an unregistered name without touching the retentive file.